The batch grid greys rows whose batch has not started yet or has already ended. Start and end dates arrive as text in mm/dd/yyyy form but are read using the machine's culture. On a non-US machine (day-first, for example), rows are greyed wrongly or the parse fails. Greying should be correct on any regional setting.

Right now the row-style handler takes the colStartDt and colEndDt cell values, calls ToString, and passes the result to DateTime.Parse. The comment already says StartDt comes back as SQL Server style 101 text, which is mm/dd/yyyy. DateTime.Parse follows the current culture. Under a day-first culture, a value like 03/04 is read as 3 April instead of 4 March. A value like 12/25 throws. So whether a batch looks future or expired depends on the user's regional settings. I'll switch both parses to ParseExact with the format "MM/dd/yyyy" and CultureInfo.InvariantCulture, which matches what the query sends. I won't change the query to return real DateTime columns, because that could affect whatever else reads these columns as text.

The comparisons stay as they are. Start > Today greys the row, end < Today greys it, and a row that starts or ends today is not greyed. Null and DBNull still skip the check. A second grid file has the same two parses and needs the same fix. A test should run under a day-first culture such as en-GB and check that 03/04/yyyy is read as March 4. It should also check that a day above 12 in the second field parses without throwing.